The typed `click NAME METHOD` command doesn't behave like a player's tap. It sends whatever method name you give it to any active object with that name. So a script can "click" a hidden-behind button, a disabled one, or a plain label, and it has to know which method the game would call. Instead, `click NAME[#N]` should act like a real tap on an NGUI button that is on screen, and refuse otherwise. Matching `press` and `release` commands are needed for hold-style controls. That way scripted runs only do what a player actually could.

Today `Run` accepts `click` with three words and hands the name and a caller-chosen method to `Click`. `Click` calls `Find`, which walks `ActiveObjects()`, honours the `#N` suffix and the "(Clone)" alias, and returns the N-th object whose name matches. It then does `SendMessage(method)` on that object with no further check. The object needn't be a button at all, and its collider may be switched off. The caller also picks the method, which is knowledge a player never has. The cause is that the command speaks to objects rather than to NGUI's input path.

I want the command to send the message NGUI itself would send. I'll make the command generic: `Tap<T>` with the component type, the message, and an optional pressed flag. `click` looks for a `UIButton` and sends `OnClick`. `press` and `release` look for a `UIEventTrigger` and send `OnPress` with true or false. `Find` becomes `Find<T>` and only counts objects carrying `T`. That way `#N` indexes buttons, not every same-named label or sprite. For example, "Label" children share names widely. If the object has a collider and it's disabled, I treat the button as not on screen; a button without a collider is still allowed. The failure message changes to "no button named … on screen". I pass `pressed` as an object and use `null` to mean "no argument", sending the one-argument form of `SendMessage` then. After a tap I still advance one frame with `Host.Frame()`.

This only works if the built scene really carries `UIButton` components wired to the game's methods. So the scene builder and prefab code must add them. Button construction grows a target and a list of methods wired into `onClick` as `EventDelegate`s. The menu buttons, confirm-exit buttons, back buttons and shop/backpack entries all get wired. `BuildMenu` probably has to run after the panels it targets are built, so the references are set. Any existing scripts written as `click NAME METHOD` will break and need rewriting. The usage string has to list the new forms.

A test should check a few cases. Clicking a wired button runs its delegates in order. A disabled collider yields the "not on screen" message. `#2` picks the second button rather than the second object of that name. A name that only matches a non-button object is rejected. `press` and `release` deliver `OnPress` true and then false.